When the rendering control is set up, the cylinder display list is never properly closed. When the control is removed, only the sphere list is released: the cylinder and disc lists leak and the frame-rate controller keeps running. Setup and teardown should be correct and complete.

In the setup code, drawCylinder gets a new list and NewList in Compile mode, then cy.Draw() runs, but the list that gets ended is drawSphere's. That is a copy-paste slip. The cylinder list stays open while the next display list is compiled, and drawSphere.EndList is called a second time. The fix is to end drawCylinder. The teardown in OnPreRemovedFromRenderingControl has the same kind of gap. It disposes drawSphere but not drawCylinder or drawDisc, and it never stops fpsController. The controller probably keeps ticking against a control that is going away.

I'll dispose all three display lists and call fpsController.Stop() in that override, keeping the order the lists are created in. If anything else gets added in setup, it should probably get a matching release here as well; that still needs a look. A test should check that each compiled list draws its own shape, and that after removal none of the three lists is left alive and the controller is stopped.